The role history view reads the audit trail with names that no longer fit the shared audit vocabulary. That vocabulary now marks refusals with a single refusal action and text values with a text kind, and it names role moves as assignments. As a result, creation, denial and membership events can be misclassified. Role history should use the same terms as every other audit writer so the entries it reports are correct.

RoleHistoryReader sorts audit rows into history entries. Today it finds the creation row by looking for a before value of kind Present with empty text. It marks a row as PermissionDenied when its after kind is Denied. For assignment rows it reports MemberJoined or MemberLeft. Elsewhere the audit writers are moving to one vocabulary. Refusals are written with AuditAction.OperationRefused, and StaffPayOwn, the attendance operations, the shortcut recorder and the report operation all switch to it. A refusal's after value holds ordinary text such as a permission name or a reason token, so a denial is no longer recognisable from the value kind. The reader has to key on row.Action instead. The kind for a text value is now AuditValueKind.Text rather than Present, so both the creation test and the joined test need that name.

The history event kinds are renamed to Assigned and Unassigned. I keep the existing order of checks, with denial first and then creation. A refused row should still never be reported as Created, even when its before value is empty text. The page-limit guard on creation stays as it is. I still need to check that consumers of RoleHistoryEventKind, such as display text and filters, follow the rename. A test should pin down three things. An OperationRefused row whose before value is empty text comes back as PermissionDenied. A row with an after value equal to the role name comes back as Assigned. A full page of changes yields no Created entry.